The battle matching panel prefab has no head pictures set up in the player's scene setup, so when it cycles through head images by index during matchmaking it finds nothing to show. Give the panel four usable head sprites so the matching screen works instead of failing.

This setup in UnityPlayer builds a scaffold of game objects and prefabs: HUD ball slots, a hidden tutorial panel, and then the match resources with the table loaded from Resources. The BattleMatchingPanel prefab, found under prefabs, gets nothing attached. The matching panel slides through four head pictures by index, probably reading them from a BattleMatchingResource component's headSprites array. With no component or an empty array, that lookup has nothing to read. I'll check how the panel reaches the component to be sure.

I'll add BattleMatchingResource to the prefab's game object in the same inline style as the rest of this setup, and fill headSprites with four placeholder sprites built by Sprite.Create on a null texture with a 1×1 rect, using Enumerable.Range and Select. Loading real art isn't needed just to keep the indexing valid. I still need to confirm that Sprite.Create accepts a null texture in this setup and that the file already imports System.Linq. A test should open the matching panel and step through all four indices without an out-of-range or null error.